When sending an inspection to the server fails, the form pretends nothing is wrong. A bad status code is silently ignored, network errors go only to the console, and the picture upload still runs against the local inspection id. The user should see the error, no pictures should be uploaded for a record the server never accepted, and the form should close cleanly with the record left locally as not synced.

Right now the posting method swallows everything. A non-success status falls out of the method with nothing shown, and ItemIdforImage keeps its old value, so the picture upload that follows uses selectedRow.UTGInspectionId. When the reply is successful but fails the inner check (probably an empty reply), a message box appears, yet the method still returns normally. Any exception, including a network failure, is only written to the console. Because of this, SavetoServer never learns that anything failed. Its catch block, which shows "Exception Error", is only reached by its own failures. Even then it leaves the loading grid visible and the form open.

I want the posting method to throw in both failure cases and to rethrow from its catch after the console line. That lets SavetoServer's existing handler show the message and skip the picture upload. I could have the method return a success flag instead, but the caller already has a catch that reports errors, so throwing reuses it. The catch in SavetoServer then also has to hide loadingGrid and call Close, since SavetoServer is async void, cannot be awaited, and is where the form closes on success too. The sibling form needs the same treatment; there the grid is collapsed. A test should check three things. A failing status or a network error shows the error once. No image upload happens. The form closes with the local record still marked NOT SYNCED.